Several local variables in the OKSTRA export and database-setup code have names that say something other than what they hold. A flag named as if it turns visualisation on actually makes artificial properties get hidden. A menu flag refers to a "radio block" that doesn't exist. A list of versions has a singular name. The names should match their meaning so the code reads correctly, with no change in behaviour.

Today `visualisieren` is set to `!tool.ZeigeImplizit` when a tool exists, and to true otherwise. When it is true and the call isn't forced, properties for which `IstKuenstlich()` is true are skipped. So "visualise" really means "hide the artificial ones". The comment just above already describes it that way, and the name contradicts it. I'll rename it to `verbergeKünstliche`. I won't invert it to a positive "show" flag, because that means negating both the assignment and the test, which touches logic for no gain. The umlaut is a legal C# identifier character, but the file encoding has to stay as it is so the name survives. `withRadioBlock` is true exactly when `markiertItems` is non-empty. It adds capacity for one entry, and that branch builds the "Markierte Objekte..." item. I'll rename it `mitMarkierten`, which also fits the German naming around it.

In the plugin's setup code, `okstraVersion` is an ArrayList of versions. It is later reset to hold only the profile's version for the dialog, so I'll call it `versionen`. The unclear `omInVersion` holds `version.GibText()` and becomes `versionText`. Every use, including the `AltesFormat` comparison loop and `SetzeVersionen`, has to be renamed together. Nothing observable should change. Tests should pin that artificial properties are dropped when there is no tool or `ZeigeImplizit` is false unless forced, and kept when it is true. They should also pin that the extra menu entry appears only when there are marked items.